When a gacha knife drop keeps rerolling to look for a knife the player does not own yet, and the final permitted reroll lands on the only unowned knife, the player does not get that knife. The pack pays out coins instead. A player who is one knife short of a full collection can lose it this way. The last reroll should give the knife whenever it finds an unowned one.

In GachaControl, the drop loop rerolls randomGift with UnityEngine.Random.Range(0, giftsCount) while shopManager.Exists(randomGift) and attemptsCount < giftsCount. Inside the loop, after each reroll, it checks attemptsCount == giftsCount and switches to the coin fallback, which sets stuffAmount to coins.Length. That check runs before the new roll is tested. So on the final attempt the code chooses coins even when randomGift has just hit an unowned knife. The loop condition would have stopped there and let the knife through, but the fallback already fired. The smallest fix is to require shopManager.Exists(randomGift) in that branch too, so coins only come when the final roll is also owned. I prefer this to reordering the loop or adding an extra reroll, because it leaves the attempt budget and the stuffAmount, CoinsCollet and SetGachaClose handling exactly as they are.

The test needs to hit that exact boundary. It opens every knife from 1 to 124 except one. It searches seeds for one where the 125 draws reach that unowned index only on the last draw, and where that index is not 0. Then it reseeds just before the second tap. It asserts that gachaWeapons/Weapon{unowned} is active, that the shop item is no longer Closed, and that no coin objects are active. Whether the first draw before the loop also consumes from this sequence probably needs a check.